Our JSON number-as-string converter reads and writes numbers using the machine's current culture. A value like "1.5" is misread, or fails to parse, on a German-locale server, and numbers come out with commas. JSON should round-trip identically regardless of the host's locale.

On the read side the converter takes the reader's value as a string and calls decimal.TryParse with no culture. It then converts the decimal to the target type with ChangeType. Without a culture, TryParse uses the current thread culture. Under a locale whose decimal separator is a comma, "1.5" may fail or be read as a grouped integer, and "1,5" is accepted instead. WriteJson does the mirror image: string.Format("{0}", value) renders with the current culture, so a decimal becomes "1,5" in such locales. The output then cannot be read back on an en-US machine.

I'll pass CultureInfo.InvariantCulture to both calls. For TryParse that means also passing NumberStyles.Number, which is the default style the culture-less overload uses, so sign, thousands and decimal handling stay the same. I considered setting the thread culture globally, but that changes everything else too. The fix belongs in the converter. The overflow behaviour from ChangeType is unaffected. Tests should run under a comma-decimal culture and check that "1.5" reads as 1.5m and that 1.5m writes as "1.5".